When the en dash is turned on after a word, adding a quote or geresh mark after the word does not go before the dash, and toggling the mark off does not take it away. The mark should sit between the word and " –", switching between marks should replace it, and toggling it again should restore the plain word and dash.

In the branch without another trailing sign, the quote and geresh toggles in the word list find the dash by text. They replace " -" with "\" -" or "' -", and "\" -" or "' -" with " -" to take the mark off. That only matches a hyphen-minus. With an en dash the Replace finds nothing, so the mark is never placed, swapped or removed. The branch with other_sign already works by position: it inserts at Length - 3 or cuts at Length - 4. I'll do the same here. The dash is the last character with a space before it, so a new mark goes in at Length - 2. Swapping a mark means cutting the character at Length - 3 and putting the new one there. Removal drops the character at Length - 3. This works for either dash character, and it cannot touch a matching substring earlier in the word.

The test should start from בית, turn the en dash on, and then apply the mark signs in turn. Quote then geresh should leave only the geresh before " –", and geresh then quote only the quote. The same mark applied twice should give back the plain "בַּיִת –". I compare only the first view entry after normalizing.